Entity labels are scattered across the game core as bare integers: 1 for tile actors, 2 for element actors, 202 for the tutorial pointer animation, 203 for the hint animation. Nothing ties the places that set a label to the places that read it. I want these values named once and shared everywhere, so the setter and reader cannot drift apart.

The input command stops the hint animation with _animationManagerService.StopByLabel(203). The hint task marks its timeline with SetLabel(203). Nothing connects these two 203s beyond the chance that they are equal. If someone changes one, the stop call quietly matches nothing. The same pattern holds for tile labels (1) and element labels (2). Comments in the view services warn that these values "must stay equal". That warning is the smell: the rule should be enforced by a shared symbol, not by a comment.

I'll add a constants holder for entity labels and make every call site refer to it. A local const in each file would still let the values drift, so that is not enough. An enum would force casts at the int-typed SetLabel, StopByLabel and binding APIs, so I'll use plain int constants instead. Here that means the HintAnimation constant plus a using directive. Behaviour must not change. A test should check that each constant keeps its old value, and that a hint started by the task is still stopped when input lands inside it.